The property-change notifications for the secondary, tertiary and quaternary type-code properties carry names that match no property on the class. Bindings and other subscribers keyed on the real property names therefore never see these updates. Each notification should report its property's actual name.

Each of the setters for codTipoSecondary, codTipoTertiary and codTipoQuaternary checks whether the value differs, stores it, and then raises OnPropertyChanged. The string passed, though, is "CodTipo_1007", "CodTipo_052" or "CodTipo_023". The property names are probably CodTipoSecondary, CodTipoTertiary and CodTipoQuaternary, matching the backing fields, and the comment already says the string is what subscribers get as PropertyName. A binding or a handler that filters on the real name never matches, so the UI and any dirty tracking silently miss these changes. The fix is to pass each property's real name.

Something else in the project may still listen for the odd old strings. Before renaming, I need to search for those literals and update those listeners in the same change. A test should set each property to a new value and assert that exactly one PropertyChanged fires with the matching name. It should also set the same value again and assert that nothing fires.